Under Mono, registry values this routine writes can be invisible to later reads when the configured key path ends with a backslash. The write still reports success, but the setting seems lost. Writes should land in the key that later reads open, with or without a trailing backslash.

Today the routine passes regToChangeInfoArr(0) straight to OpenSubKey with write access. If that returns Nothing, it passes the same string to CreateSubKey. On Mono's registry, a path with a trailing "\" is kept apart from the same path without one. So when the configured path ends in a backslash, the values go into a separate key, and reads that use the plain path never see them. The fix is to normalise the path once into a local, using CStr plus TrimEnd on "\"c, and to use that local for both the open and the create call. That keeps the two calls on the same key.

TrimEnd drops every trailing backslash, not only one, which is the behaviour I want. Leading separators and doubled inner ones stay as they are; I am leaving those for now. I should probably check whether other registry reads in the project build paths with a trailing slash too. A test should write through a path ending in "\" and then read the value back through the path without it, on Mono, and get the written value.